Document tabs in the main window need test coverage. With two files open, the tab strip should show one tab per file, named after it. Selecting a tab should bring that document forward as the active window. When the tabs setting is turned off in the settings file, the strip should be hidden after the next start. A regression in any of these would otherwise go unnoticed.

The test class already starts the program with two changed files through StartWithTwoChangedFiles. It reads private controls with GetField, answers the save prompt with AnswerClick("BtnNoToAll"), and restarts with StartProgram. I reuse those helpers. I pull the TabControl named TabDocuments and check the tab captions are "a.acon" and "b.acon" in that order. I set SelectedIndex to 0, then to 1, and check that the active MDI child's m_sFileName matches PathOf of the right file each time. Checking the child's file name is stricter than checking the tab text, because it shows the window really changed. I also check the strip is visible by default.

For the setting, I close the form, answering "no to all" so no prompt blocks the close. I load ClassOptions from SettingsFile, clear m_bShowTabfolders, save it, and restart. The strip must then be invisible. Alongside this, the main form's code path that calls ShowChild and then refreshes should probably reset the child's m_iSelectedItem to 0 first, so the refresh starts from the first item.